The temperature unit and room status values are named inconsistently across the view models: Celsius is misspelled in one place and called something else in another, and different dashboard screens use different names for a good, bad or missing-data room. We want one consistent, correctly spelled vocabulary so the code reads clearly and compiles against a single definition.

In this dashboard view model, the temperature setter checks the unit against a misspelled `Celcius` member. It then sets `Status` to `Normal` when `_currentTemperature` lies within `TemperatureLimitMin` and `TemperatureLimitMax`, inclusive at both ends, and to `Warning` otherwise. Other view models use `DegreeCelsius` for the same unit, and `Success` or `NoData` for room status. So the same ideas go by several names. I am settling on `Celsius` for the unit and on `Ok`, `Attention` and `Unknown` for the status. I will rename every use rather than keep aliases, because aliases would leave two names for one value.

The logic stays as it is. The bounds remain inclusive, so a value exactly on either limit is still `Ok`, and humidity still has no effect on `Status`. The comment that mentions "Normal" needs updating too. Anything that maps status values to colours, icons or text, such as converters, XAML or localization keys, probably needs a look. A test should check that a temperature on the min or max limit gives `Ok`, that one just outside gives `Attention`, and that `Celsius` selects the Celsius symbol.